Exporting a plain installed version (such as a Forge version installed straight into the versions folder, not created from a modpack) to .mrpack produces a broken pack. There is no instance metadata, so the index has no game version and no loader, and the version's client jar ends up inside the overrides. The export should take the game version and loader from the version's own json and leave out its jar.

Today ExportMrpackAsync reads mcVersion, loaderKind/loader and loaderVersion only from the instance metadata. A plain version has no such metadata, so mcVersion falls back to "", the loader to "Vanilla" and loaderVersion to "". The file walk skips instanceName + ".json" but not instanceName + ".jar", so the version's own client jar is written into overrides as well. My fix keeps the metadata as the first choice and only changes the fallbacks. I read the folder's own "<folder>.json". The game version comes from inheritsFrom, or from id when there is no parent. For the loader and its version I use VersionRepository.DetectLoader and DetectLoaderVersion, and I don't write a second parser here. I still need to check that those helpers return text that Enum.TryParse maps to InstallKind, and that ReadJsonFile returns an empty object when the file is missing, so the earlier "missing instance" error keeps its current behavior. In the walk I also skip instanceName + ".jar", compared case-insensitively like the json.

The test builds versions/1.20.1-forge-47.2.0 with a json that inherits from 1.20.1, an empty client jar and one mod. It then asserts two things. First, the archive holds only modrinth.index.json and overrides/mods/a.jar. Second, the dependencies come out exactly as minecraft 1.20.1 and forge 47.2.0.